The faction battle ranking test sets the phase by writing straight into the UI's CurrentPhase after entering. It never drives the phase through the server state the client actually reads, and it skips the Operate phase. Ranking availability should be checked the way a player reaches it, across every phase. Leaving the faction should also be confirmed to close the faction battle shop page as well as the main faction battle page.

The ranking test enters the faction battle once and then, for each phase, assigns FactionBattleUI.CurrentPhase directly before clicking the rank button. That bypasses how the phase normally arrives. The client probably takes it from the faction state when it enters, so the test is checking a state a player could never produce. The phase list also leaves out Operate. The old rule said ranking opens only in Rest or Reward. I will set Faction(world)["phase"] to the phase's int value and call Enter() inside the loop, so each phase comes in through the real entry path. I will add Operate to the list. The expected rule becomes "open unless Join or Fight," so Operate counts as open. The refusal dialog text and the rankPageBar check stay the same. I still need to confirm that repeated Enter() calls inside one world behave cleanly.

In the leave test, closing the chapter page and waiting for watching to drop to 0 should hide every page stacked on top, not just the faction battle UI. The assertion will require that neither UI nor factionBattleShopUI is visible. The rest stays as it is: the atlas is released, mainUI is shown and cityUI is hidden.